SKUDataProvider reads its SKU list straight from Unity Resources and parses the JSON itself, so it can't be given other data and duplicates loading logic. It should get its JSON through the shared resource provider, and the game tests must still build it.

Right now SKUDataProvider.LoadData calls Resources.Load<TextAsset>, throws an Exception if the asset is missing, and maps the text with LitJson's JsonMapper. That ties the class to static Unity APIs, so nothing can substitute the data source. I'm giving it a constructor dependency on IUnityResourceProvider and loading through the LoadJson extension instead, which removes the direct UnityEngine and LitJson usage. The missing-asset case probably now depends on how LoadJson handles it, so that needs a look to make sure a bad path still fails loudly rather than quietly returning null.

Because the constructor gains a parameter, every container that binds ISKUDataProvider needs IUnityResourceProvider bound too. In the test setup I'm binding it to UnityResourceProvider as a singleton, beside the existing IUnityAPI binding, so resolution keeps working. The test should pin down that LoadData plus GetAllSKU still return the expected SKUs through the container.